The accounts payable view models no longer compile, or carry stale imports, now that the AccountsPayable enumerations sit in a type rather than a namespace. They need to build again, with the enum names still usable unqualified. The unused imports should go too.

This view model imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations as a namespace. The enum types now live as members of a type called Enumerations, probably a static class under ViewModel.Data. A plain using directive can no longer reach them. Switching to a using static directive on that type brings the nested enums into scope, so existing references keep working unqualified. The other choice is to qualify every reference as Enumerations.X, which touches far more code for no gain. The other AccountsPayable view models that imported it need the same switch.

While I'm in the imports, I'm also dropping EvraTo.Framework.Common.Service.Common and EvraTo.Framework.Common.Utility. I still need to confirm nothing here relies on extension methods from those namespaces, since those are easy to miss.

The edge case is name clashes. The nested enum names could collide with types from DataServices.Shared.Enumerations or other imported namespaces and cause ambiguity errors. The real check is that the project compiles cleanly and behaviour stays the same.